The test setup points the client at the test agent service by rewriting the host:port text "127.0.0.1:8082" in the company configuration. That breaks now that the webservice port is its own configuration value. Tests must still reach the service on the port they chose.

The test fixture starts AgentService.exe under mono on a chosen `port`. It then copies CompanyData.dll into Root, replacing "127.0.0.1:8082" with "127.0.0.1:" plus that port, and loads the result with `LoadUserDataConfiguration`. The service URL builder now appends ":" and `GetWebservicePort()` after `GetWebserviceHost()`. So the port lives in its own setting, and the host probably no longer carries ":8082". The old replacement then likely matches nothing, and the client would fall back to 8082 and never reach the test server.

I'll rewrite the port element itself: "<WebservicePort>8082<" becomes "<WebservicePort>" + port + "<". Keeping the element name and the leading "<" of the closing tag makes the match exact and avoids touching any other "8082" in the file. The configuration should be checked to confirm the element really is spelled WebservicePort with no whitespace around the value. A useful test is that the URL built after loading the rewritten configuration contains the chosen port.